The T370 tests only cover a service that runs without interruption. Nothing checks what happens to T370 permissions when the web server restarts between two bookings. A ticket booked after a restart must get its own permission, found by its barcode and blockable, and the permission of a ticket booked before the restart must stay valid. We need a test that pins this down.

ServiceFixture starts AsmxHost once in its constructor. It picks a free port, passes it through SUITE_DTAPORT, and polls the Url until the service answers. The Host process field is ReadOnly and the Url is set only after the process starts, so the fixture cannot bring the service down and back up again. The T370Tests class only keeps the client it builds from the fixture, so a test has no handle on the service itself. To make a restart possible, I move the start-and-wait logic into a private StartHost. I set Url first and have StartHost take the port from it, so a restart reuses the same address and existing clients keep working. I make Host writable and add a public Restart that kills the process, waits for it to exit, and calls StartHost again. Killing the process mirrors a crashed or recycled web server better than a graceful shutdown would.

In T370Tests I keep the fixture in a Service field. The new test books one order before Service.Restart() and another after it. The lookup by barcode "TR"&after must return exactly PSN-{after}-0. This catches state held only in memory, such as a counter or cache that would reuse or mix up numbers after a restart. Blocking that permission must return no errors, and PSN-{before}-0 must still be Valid.